Encrypting the same text with the same pass phrase gives a different Base64 string on every call. The hardware signature therefore changes every time it is computed, and station codes or licence hardware numbers saved earlier can never be matched against a freshly computed value. Identical input and pass phrase should always produce identical output, so these values can be stored and looked up by equality.

Right now `Encrypt` fills a `SaltSize` buffer from `RandomNumberGenerator` and feeds it to `Rfc2898DeriveBytes` to get a 32-byte key. It takes the IV from `aes.GenerateIV()` and writes the salt and then the IV into the stream ahead of the ciphertext. Both the prefix and the ciphertext are random per call, so a signature cannot be compared to a stored one. One option is to keep the random layout and decrypt both sides before comparing. But the callers store the result as a code and look it up with plain equality (`GetStationFromCode`), so the output itself must be stable. I'll derive from a fixed salt, a zeroed `SaltSize` array. The key is the first 32 bytes and the IV is the next 16 from the same `Rfc2898DeriveBytes`, and nothing is written before the ciphertext. I'll update the class summary to match.

`Decrypt` probably still reads a salt and IV off the front of the data. It needs a look, so that it derives key and IV the same way and no longer strips a prefix. Values already stored in the old layout probably won't decrypt afterwards. Tests should pin that a signature decodes to 48 bytes (the padded 32-character hash) and that two calls return the same string. They should also check that the licence hardware number is its prefix plus the signature, and that a station can be found by the signature as its code.